The per-video update logic silently loses progress in three places. When a like roll is split into blocks of five, the leftover part of the roll never reaches the like count. When views are converted into money, any views beyond the last whole payout are wiped instead of carried forward. When subscribers are awarded by band, a total that lands exactly on a multiple of the target matches two bands and pays both. Players should get credit for every like and every view, and exact multiples should pay a single band.

In the rand5 > 5 branch, the while loop moves likes out in steps of 5 and counts one dislike per step in rand6. It stops once rand5 is between 1 and 5, and only rand6 is written to Game.dislike[0], so that remainder is thrown away. The view payout adds countViews[0] / randNum to AllMoney and money and then sets countViews[0] to 0. For 65 views with randNum 30 it pays 2, and the 5 extra views are lost. The subscriber loop tests totalSub >= randSumForSub*i and totalSub <= randSumForSub*secondNumber. Both ends are inclusive, so a value such as 100 against 50 satisfies i = 1 and i = 2 and adds 3 instead of 2.

The fixes are small. After the loop I add rand5 to Game.like[0] so the whole roll counts. I replace the reset with countViews[0] %= randNum, which pays the same amount but keeps the remainder for the next payout. Subtracting the paid views directly would also work, but the modulo states the intent in one place. For the band test I make the upper bound strict, so each total falls in exactly one half-open band. I considered computing the band by division and dropping the million-step loop. That would be a bigger rewrite, so I keep the current loop shape and fix only the comparison. I also update the comments beside each piece so they describe the new behaviour.

The same three patterns appear in the other VideoN scripts, including Video4, Video6, Video10 and Video11, and probably in the rest. Each one needs the same edit with its own index. Tests should check these cases. A roll of 13 in the rand5 > 5 branch should give 13 likes and 2 dislikes. 65 views at randNum 30 should pay 2 and leave 5 in countViews. A totalSub of 100 against 50 should add 2, and 130 should still add 2.